When the bulk copy manager gathers spatial contexts for a schema, it looks only at the first feature class. A schema whose first feature class has no geometry contributes nothing, so the coordinate systems of later classes are missed. Readers used while determining the source coordinate system are also never closed, and they should be released.

Right now the loop over class definitions in each schema exits after the first FeatureClass. It exits when that class has a null GeometryProperty, and it also exits after adding that class's SpatialContextAssociation. So only one class per schema is ever looked at. A schema whose first feature class has no geometry yields no context, and with several classes the coordinate system detection can wrongly report a single coordinate system. I'll change both exits to continue, so a class without geometry is just skipped and every feature class adds its association. The comment that describes the old behaviour needs rewriting to match. Duplicate associations can probably appear in spatialContexts now; the later comparison logic should be checked for how it handles them.

Separately, the spatialReader in both coordinate-system lookups is never closed, and readerContext in the connection branch is never disposed. I'll close or dispose each one once the loop finishes. A test should cover a schema whose first feature class has no geometry but whose later class does, and check that the later class's context is found.